Importing a Word document cannot turn a property value into links. A user's table can say "Feeds: Pay, Ship", but the profile can only make that value an element property or a tagged value. It should be possible to map such a value to connectors. The element should then be joined to each element the comma-separated value names, with the type and stereotype the profile gives, and no tagged value should be left behind. A second, related problem: a later Word import in the same session picks up tags that only an earlier profile mapped. It should not.

The test helper that builds a Word profile turns each property entry into a Document.Property. It reads the name and element property, and it marks the entry as a tagged value when a third entry is present. Every connector field is set to an empty string. So the tests cannot describe a property that produces connectors. I give the helper a four-entry form: name, "Connector", connector type and stereotype. That form sets isPropertyFromOthers, a "Source to Desti" direction, the Name target column type and a "," delimiter. The three-entry tag form and the two-entry form keep their current meaning, so the existing tests are unaffected.

On the importer side, a value mapped to connectors cannot be handled where element properties are written. An element's value may name elements that come later in the document. In my test document, Order feeds Pay and Ship, and both come after Order. So the connector column has to be skipped when properties are written, and the links joined once every row has its element. Each link name is resolved against the imported rows by name or by alias, or taken as a GUID, as the link type says. Then the connectors are added the same way the connector import adds them. Resolving names inside the per-element property loop would miss those forward references, which is why I do not do it there.

The names are split on the profile's delimiter. "Pay, Ship" leaves a leading space on " Ship", so matching has to compare cleaned values, not raw ones. An element whose value names one target, and the last element, Invoice, which has no Feeds row at all, should simply get one connector or none. The Feeds value must not appear as a tagged value on any element, since it is consumed as links.

The tag leak comes from the session's property catalogue. It keeps the tags of profiles used earlier in the session, and the import table takes a column for every catalogue entry. The table should take a tagged value only when the current profile maps it. Ordinary properties still come from the whole catalogue.

For the leak, I extend the existing test in which a user profile maps an Owner tag. After that import, I import a second document under Accounts through "Requirements", a profile that maps no tag. The document has Priority and Status rows, and the new element, Close account, must end up with zero tagged values. That check would catch the earlier Owner tag carrying over.

For connectors, a new test builds a small chain of Steps with a Feeds property mapped to Dependency connectors stereotyped "flow". It collects each connector once, from the element that is its client, as "source>target type stereotype". It checks the sorted list is exactly Order>Pay, Order>Ship, Pay>Ship and Ship>Invoice. An exact list catches missing links, duplicated links, wrong direction, and names that did not match because of spaces. Finally it asserts that no element has any tagged value.